This entity is meant to take over its target timeline while it plays. Today its `ResolvedTimeline` property always returns null and its per-frame update does nothing. So the target timeline never resolves and keeps running alongside it. While this entity is active, the target timeline should not be playing or paused.

Right now the `ResolvedTimeline` getter returns `default(MoonTimeline)`, which is always null. `OnUpdateEntity` is empty. Nothing links the entity to the timeline it names in `TargetTimeline`, even though the class already holds `m_resolvedTimeline` for that purpose. I'll have the getter return `m_resolvedTimeline.Resolve(TargetTimeline)`. I'm keeping the resolver as the single place where the reference gets resolved rather than caching the result myself, so every caller sees the same answer. I still need to check what `Resolve` returns when the reference is unset, because it may return null.

In `OnUpdateEntity` I'll fetch the resolved timeline each frame. If it is non-null and `IsPlayingOrPaused`, I'll call `StopPlayback`. I check on every frame, not only at entity start, because something else could restart the target mid-play and this catches it. The null guard covers an unresolved target. Checking `IsPlayingOrPaused` first avoids calling stop on a timeline that is already stopped.

A test should start the target timeline, then start this entity, step one frame, and assert that the target is stopped. It should also cover a paused target and a missing target, checking that no errors are raised.